This test opens the exported Excel quotation on its own and reads cells D7 and J7 itself. That copies the reading logic the export tests already have. It also leaves the temporary .xlsx file in the temp folder after every run. The test should reuse the shared reading and clean up its file.

Right now the test builds a random path under the temp folder and runs "file " plus that path. It clicks exportExcel, then opens the workbook with ExcelPackage. It looks up the "sheet1" worksheet and returns the Text of D7 and J7 joined by a space. That is the same question SofaRow in ExportTests answers: the first row's good name and count. Keeping two readers means two places to fix if the layout of the quotation changes. It also means this file needs its own OfficeOpenXml import. The file is never deleted either.

I'll make SofaRow internal in ExportTests, with a doc comment saying what it returns, and call it from here. Once this file no longer uses ExcelPackage, the OfficeOpenXml using can go. After reading, I delete the file and return the row. If SofaRow throws, the file still stays behind. A try/finally would cover that case, but reading the row and then deleting it is enough here. The assertions on this test's return value should still hold only if SofaRow formats name and count the same way the old code did. That is probably true given the "布艺沙发 2" check, but I still need to confirm it.